The generated protocol classes spell the quality field several wrong ways: `Quailty`, `ItemQuailty` and `ItemQulity`. These names appear in pet fight flags, task award items, athletic award items, shop items and mail items. Because of this, every caller and test has to copy the typo, and the inconsistency makes the API hard to search and easy to get wrong. The field should be spelled `Quality` (and `ItemQuality`) everywhere. The encoded wire data should stay exactly as it is today.

The message classes in `game.service.data` expose an int property whose name is misspelled, either `Quailty` or `Qulity`-style variants. Its backing field and the `Name` on its `ProtoMember` attribute carry the same misspelling. Each one is tagged by number, for example 8 on one struct, 3 on the award-item pair, and 5 and 7 on the item structs. The binary protobuf encoding depends on those tag numbers, not on the names. That means I can rename the property, the backing field and the attribute `Name` together, keep the tag numbers and `DataFormat` unchanged, and the bytes stay the same. The decode fixtures in the tests should keep passing without any edits to their hex strings.

I could keep the old names as obsolete aliases, but every caller would still see two spellings, and this is a small internal protocol layer. A clean rename is simpler. One thing still needs a look: anything that resolves members by the proto `Name` string, such as JSON output or reflection-based tooling, would notice the change. I should check whether anything depends on the old string. I also need to find every consumer outside the test projects that reads `Quailty`, `ItemQuailty` or `ItemQulity` and update it, because the compiler will flag those references once the names change.

In this test file, the pet fight flag check and the two `AwardItems` assertions on `MsgFinishRoleTaskResult` switch to `Quality`. The expected values stay as they are: 3, then 1 and 3. The sibling tests for athletic awards, shop items and mail items change in the same way. These tests pin down the two properties of the rename: the same bytes decode into the renamed property, and the values are unchanged.